Adding a storage-cost position in the stock booking form under Mono can end up changing a position that was saved earlier. The form seems to zero its quantity and weights instead of the new row's. Adding a position must only change the new row and leave saved ones alone. The existing test cannot notice the difference, so it needs to catch this.

The test for the storage-cost position presses the insert button, takes AktuellePosition, sets weights and checks that they were zeroed and the purchase price taken. On Mono, AddNew probably leaves the BindingSource on the row that was current before, so the form writes into that row. AktuellePosition then returns the same wrong row, and every assertion still passes. The form-side fix (making the added row current and keeping the bound controls in step) lives in AbstractForm and the lookup controls. The test has to be able to tell the two cases apart.

I seed a saved position first: a direct insert into lagerlagerbuchung for ArtNr 97122 with Stk 3 and GewichtBrutto 7, after deleting any leftover row. I then assert that the current row is Detached, which means it really is the fresh AddNew row and not a loaded one. At the end I look the seeded row up in DsLager with Single. It guards IsArtNrNull because the new row may have no article. It must still hold 3 and 7. Using Single also fails if a second row carries 97122. I delete the seeded row afterwards so other tests don't see it.